The loop that builds the function table for the home page names its loop variable `str1`. The name says nothing about what it holds, so readers have to trace back to `strFunctions` to see that it is a function name. Please give it a descriptive name so the loop reads clearly, with no change in behaviour or output.

The foreach over `strFunctions` takes each entry as `str1`. It stores it in column 0 of `FunArr` at the pre-incremented index `t`. It checks it against `strLstVisibleFunctions`, which sets column 1 and bumps `VisibleNo`, and against `strLstDefaultFunctions`, which marks column 2 with "D". It then writes the position into column 3 and appends the entry to `AllIconTitle`. Every use of the variable treats it as a function name, so `functionName` fits. I considered renaming `t` or the `strLst...` arrays too, but I'm keeping this to the single loop variable so the edit stays narrow.

The rename covers the declaration and its four uses inside the loop body: the array assignment, the two `Array.IndexOf` calls and the `AllIconTitle` concatenation. I need to confirm that nothing else in scope is already called `functionName`, because C# would reject the shadowing. The variable is local to the loop, so no other file is affected. Nothing observable changes. A check could build the table from a known function list and confirm that `FunArr` and `AllIconTitle` come out the same as before.